The Init methods of the ALKIS object classes reset their attributes to the undefined marker inconsistently. Some call Undef.Set with ref and others with out, sometimes within the same method. Every such reset should use the write-only form, so the undefined-marker API is used one way and reads as an assignment.

In this class, Init calls base.Init() and then passes fkt, bkt, nrb, znm and zus to Undef.Set by ref. It sets bez to null directly. Elsewhere the same helper is already called with out, for example for kma, hho, x and y. Setting a field to the undefined marker never reads the old value, so ref says more than the call does. It also makes Undef.Set look like it depends on the incoming state. Using out states the real contract: the field is only written. It also lets the out overloads cover every attribute type, and the ref ones can probably then be dropped. I still need to check that an out overload exists for each type involved here: the function, construction type, number, name and addition fields.

This has to be done across the project, not just in this class. That includes the callers that qualify the helper as CydaTo.Undef. I leave the null assignments, such as for bez, sll and daq, as they are, because null is their undefined state. A field has to be a plain writable field to pass it by out, which the current ref calls already require. A test should check that after Init, IsUndef still reports an undefined object and FillXml still writes none of these attributes.